The form's auto-connect checkbox is still named checkBox1, and the GPS panel's refresh trackbar handler is named trackBar1_ValueChanged. Other controls on the form have descriptive names, so these two stand out and make the connection logic in the constructor path and WndProc harder to read. Give both descriptive names without changing any behaviour or the text the user sees.

Today the auto-connect decision reads checkBox1.Checked in two places: at start-up, where an already attached handset is connected because no device-change message arrives, and in WndProc on WM_DEVICECHANGE, where it connects only if DevicePresent() is true and no link is open. The comment in WndProc also names checkBox1. Nothing tells a reader that checkBox1 is the "Connect to the handset when it is attached" option. Likewise, trackBar1_ValueChanged actually serves trackBar_GPSPanelAutoRefresh. I'll rename them to checkBox_AutoConnect and trackBar_GPSPanelAutoRefresh_ValueChanged, following the existing control_Purpose style.

Because this is a WinForms designer form, the field declaration, construction, Controls.Add, the property block with its Name string, and the ValueChanged subscription all need to change together. A stray reference would break the build, and a missed event hookup would silently stop updating label_GPSPanelTrackbar. The checkbox text, default Checked state and location stay the same. I'll also reword the WndProc comment so it no longer names the old field. Testing means checking that the form still builds, that auto-connect still works both at start-up and when the device is plugged in, and that moving the trackbar updates the label.